The codebase follows a naming convention where the m_ prefix marks member fields and a plain type prefix (ar, f, tex and so on) marks locals. Several methods break it by giving local variables m_ names. In the shop save/load coroutine, the cached balloon colour array and basket material array look like fields, even though real fields such as m_bBalloonNotApplied and m_texBasketMask sit next to them. This misleads readers about what state persists between calls. Locals should be named as locals, with behaviour left exactly as it is.

Right after its initial yield, the coroutine copies ShopManager.instance.arColorsBalloon and ShopManager.instance.arBasketMaterials into two locals named m_arColorsBalloon and m_arrayMatBasket. Those locals feed texCreateTexture and texCreateTextureBasket, alongside genuine members like m_texBalloonLight, m_texBasketMask and the two "not applied" flags. Mixing both kinds under the same prefix makes it look as if the coroutine reads cached instance state. It actually re-reads the manager each time it runs. The same pattern shows up in SphericalMouseInputEx, where the per-call mouse coordinates are declared as m_fCurrentMouseX/Y locals.

I'm renaming rather than promoting them to real fields. Fields would change semantics: they would hold stale colours or materials across runs and add state nobody needs. In line with the existing style, the new names are arColorsBalloon and arMatBasket. The "array" spelling also becomes "ar", matching the manager's own property names. All uses stay inside this method, so every reference changes here: the four colour indices and the five material indices, 0 to 3 for colours and 4 for mainTexture. I have to be careful not to touch the real m_ fields beside them, and I should check that the new names don't shadow any class field that already exists.

This is a pure rename, so nothing needs a new test. The check is that the project compiles and the shop still shows the same balloon and basket textures after a load. The unlocked-skin condition and the flag resets stay exactly as they are.